In the tilt correction dialog (frmTilt), the angle box looks empty when the dialog opens under Mono. It should show its starting value of 0.1, but nothing is visible. The number is set and accepted correctly. Clicking OK still turns the image, and the running angle still reads 右 2°. The user simply cannot see what they are about to apply. The box needs to show its number on screen the way it does on Windows. A test should catch it if the number ever disappears from the screen again.

The frmTilt setup configures TiltUpDown with a Maximum of 5, one decimal place and an increment of 0.1. It also sets TextAlign to HorizontalAlignment.Right. On Mono the up/down control draws right-aligned text out of sight, probably hidden behind or past the spin buttons inside its inner text box. The value exists but is invisible. Left alignment, the default, draws correctly. So the fix is to drop the TextAlign assignment rather than work around Mono's drawing in some other way. Padding or resizing the control would depend on how Mono happens to measure the box, and that is fragile. Nothing else about the control needs to change.

The existing test Tilt_TurnsTheImageAndShowsTheAngle only drives the dialog's logic: it picks optRotate_1, sets the value to 2 and clicks OK. That passes whether or not anything is painted, so it has to check pixels. I'll have the timer wait about 1.5 seconds after the dialog first becomes visible, so Mono has finished painting. Then I find the TextBox inside TiltUpDown with FindAll, map its client rectangle to screen coordinates, and take a root-window screenshot with ImageMagick's import into the run folder's Tmp directory. In that image I count pixels in the left half of the text box whose red channel is below 100.

A visible "0.1" in default left alignment produces dark pixels there, and an empty box produces almost none. So the test asserts the count is above 10, which leaves some margin against stray border pixels. The capture must happen before the test changes the value and clicks OK, because the dialog closes after that. The existing "右 2°補正済み|True" assertion stays as it is. The test now depends on import and a real display being available, which is worth noting for anyone running it headless. I'll also update the summary comment to explain why the left half is checked.